The barcode drawing code calls members whose names say nothing about what they do. The font's text-width measurement and the barcode's left quiet zone are hard to recognise when reading the layout code. Rename them so their purpose is plain. Rendering output must not change.

In this barcode's draw routine, the width of the human-readable text comes from `font.DisconnectPackage(barcodeText)`. The first bar's x position comes from `this.AttachAssistant * this.xDimension` added to `left`. Neither name says what it is: one measures a string's width in the font, the other is the left quiet zone in modules. The same pattern appears in the other barcode classes. There, `BuildPciture` is the right quiet zone, `CloseStream` draws a single symbol, and `ChangeAction` returns a symbol's width. A rename clears all of these up where a comment at each call site would only paper over them.

In this file I switch the two call sites to `GetTextWidth` and `LeftQuietZone`. No arithmetic changes. The members themselves, their overrides, and every other caller across the project have to be renamed together, so I still need to check all of them. A test should confirm that barcode widths and bar positions are identical before and after.